When two requests for other players' profiles are made on the Unity social network before the first one answers, the answers reach the wrong callers. The first request's callback is never called. The later callback gets the first result and is then cleared, so it never sees its own. Screens that load several profiles at once, such as friend lists or opponent cards, then show the wrong names or never finish loading. Every profile request should get exactly its own answer, whatever the order and timing of concurrent requests. A test should cover this.

Today UnitySocialAPIProvider keeps one field, mRequestProfilesCallbalck, for the pending profile request. DoRequestProfiles stores the caller's callback there and hands UnityEngine.Social.LoadUsers the shared OnProfiles method. OnProfiles calls whatever callback the field holds at that moment and then sets the field to null. A second request made before the first answers overwrites the field. The first answer then goes to the second caller, and the second answer finds null. The root cause is that the callback is provider-wide state when it belongs to a single request.

I'll drop the field and capture the callback per call. The LoadUsers handler becomes a delegate that closes over the callback and passes it to OnProfiles, which now takes the callback as a parameter. A queue of pending callbacks would only work if the platform answers in request order, which nothing guarantees. A closure ties each answer to its own request regardless of order. OnProfiles still calls ProcessProfilesResponse with SocialNetwork.ProfilesEvent first and invokes the callback only when it isn't null, so a caller passing null is still fine. Because OnProfiles is protected, its signature change needs a check for subclasses or other callers.

The test needs a platform that holds LoadUsers answers until it is told to release them, so that both requests are in flight at once. I'll wrap the engine's Local platform, record each LoadUsers call, and replay them on demand. Local players and friends come from environment variables, and the friends variable needs clearing afterwards. A small subclass exposes DoRequestProfiles. The test requests 1002 and then 1003, releases both answers, and asserts that each callback saw its own first name, Anna and Oleg.